The database helper methods have opaque or misleading names: some are terse, like utj and utr, and LookupValue covers two unrelated calls. Readers cannot tell what a call does. Give each helper a name that states its purpose, with behaviour at every call site unchanged.

Right now this form fills in the supplier and the raw address by calling ExtControls.DBIO.LookupValue on the main connection. Each call passes a query built from string-table fragments plus the record id, and a third string-table argument. If the result equals a particular string-table value, it is swapped for string.Empty. Elsewhere, LookupValue is also called with five arguments: table, key, field and probably a fallback. So one name covers both "run a query, get one string" and "read one field of a keyed row". Together with utj, utr, QueryRows and QueryCount, the intent of a call is hard to read.

I am giving the overloads distinct, descriptive names instead of explaining them with comments at each call site. Comments would leave the overload ambiguous for the next reader. Here both calls move to the query-scalar variant with the same arguments. The sentinel check and the fallback to empty stay exactly as they are. Every caller across the project has to move with the rename, and the compiler will flag any that are missed. A test should check that a missing supplier or address still comes back as an empty string, and that real values pass through unchanged.